The end-of-match reward screen reports kill rewards wrong: the kill count tallies times the local player was destroyed, not enemies they destroyed. Also, building the result info crashes when no server battle result arrives. Kills should reflect actual enemy kills, and a missing result shouldn't break the screen.

In UpdateRewardKillsCount I take every MechDestroyedEvent and count those whose playerId equals _playerActorId. The comment even says it counts events where the local player is the victim. That's the opposite of a kill. The count has to follow destructorPlayerId instead. I also need to exclude events where playerId is the local player too, so self-destruction doesn't count as a kill. I'll fix the comment to match. A test should mix events: local player destroying others, others destroying the local player, and the local player destroying themselves. Only the first kind should count.

Separately, the result-building method sets resultInfo.Result from the locally stored _matchResult and then iterates battleResult.rewards. If battleResult is null, that throws. The local result is already known, so I'll return resultInfo early, with no rewards, when battleResult is null. That's better than guarding the loop alone, in case later code also reads battleResult; that part still needs a look. A test should build result info with a null battle result and expect the outcome set and an empty reward list.